Collections are moving to string identifiers, but this asset control still treats an asset's collection ID as a Guid. It should work with the string ID so it builds and keeps storing collection clones of a master asset correctly.

When the control stores a master asset into a collection, it reads InternalAsset.CollectionID into a local declared as System.Guid, then clones AssignedMasterAsset so that only the clone carries the collection's ID. The new collections code passes IDs around as strings: the dialog base keeps OriginalCollectionID as a string with empty meaning none, and the collection search takes string asset IDs. So the Guid local no longer matches the asset's CollectionID. I change only the declared type to string rather than parsing into a Guid, which would break on the empty "no collection" value.

I still need to check where collectionId is used further down, probably when the clone gets its collection ID and is saved to the AssetDatabase, to be sure those calls now take a string. Dropping the explicit null initializer on _assetTag changes nothing, since the field defaults to null anyway. A test should pin down that assigning a master asset stores a clone carrying the collection's string ID while the master's own ID stays unchanged.